When a player gets an item pack and buys a ship, then quits and starts the game again offline on the same data folder, we are not checking that the inventory survives. The player should still own the bought cruiser and the unopened pack. The held pack should open once the game loads and yield its rooms. Without this coverage, a save or load regression would silently lose purchases.

The economy tests already land a user through GameRun. They give items with Transaction.GetItemTransaction and buy through InstanceManager.ShopManager. None of them checks what happens across a restart. A relaunch means a second Program.Start on GameRun.DataPath, offline, pointed at an address that nothing answers on, so only local data can be used. Before that I reset Host. I also clear the static isShuttingDown flag on InstanceManager, RealTimeNetwork and DebugConsole, because a second start inside one test process probably fails while those flags stay set from the first run. I reach the flags by reflection because they may not be public. A dedicated helper keeps the test readable, and later restart tests can reuse it.

The test lands online and grants one item_pack_rooms. It buys item_ship_cruiser_1 without premium currency and ticks so the save settles. Then it relaunches. After landing again it asserts three things. A cruiser is available. Exactly one pack is still counted in inventory. Once rooms appear, their amounts sum to 3. I wait up to 300 ticks for the rooms because opening the pack on load may not be instant. I do not assert on the result of that wait, so a pack that never opens shows up as a wrong sum instead of a timeout. I assert the pack count before the rooms appear, since the pack may be used up when it opens.